The code that picks an attack type for the Achilles AI no longer resolves `PerformAttack.EPvPAttackType`. The bare `PerformAttack` name is now ambiguous or unresolved from these call sites, which breaks the build. The attack selection has to compile again and behave exactly as it does today.

`AchillesAttackSelector.OnExecute` first resets `agent.PvPAttackType` to `eNone`, so the value stays `eNone` when `PerformAchillesAttackSelector` is missing. If the component is there, it rolls `UnityEngine.Random.Range(0, ratioTotal)`. A roll below `_randomPoint_CubanEightAttack` picks `eCubanAttack`, and any other roll picks `ePatrolAttack`. Every reference goes through the bare `PerformAttack` name. The agent's `PvPAttackType` field is now typed as `AI.PerformAttack.EPvPAttackType`, and the attack selector lists hold `AI.PerformAttack`, so the bare name probably no longer binds to that class here.

I'll qualify each enum reference as `AI.PerformAttack.EPvPAttackType`. A `using` alias would also work, but qualifying each reference matches how the other selectors and the agent field are being written. The logic, the reset-before-early-exit, and the ratio comparison all stay as they are. The TELRATO-namespaced twin of this selector needs the same edit. A test should pin down three things: a missing component leaves `eNone`, rolls below the Cuban threshold give `eCubanAttack`, and all other rolls give `ePatrolAttack`.